The second parameter of `SetCurrLevel` on `LevelMgr` is called `ind`. That name reads like a list or array index, but the value is stored as the level id and persisted as the level number. It should be renamed so callers and readers know it is the level id and don't pass an index by mistake.

Right now `SetCurrLevel` takes a `LevelGameType` and an int named `ind`. It assigns them to `levelGameType` and `levelId`, and it writes the int to `GameDataManager` under both `G_DataType.LEVEL_NUM` and `G_DataType.Game_Level`. Nothing in the method treats the int as a position in a collection. It is the level identifier and nothing more. The name `ind` suggests a zero-based index, so a caller could plausibly pass a list position when an id is expected, and whether those match probably depends on how levels are numbered elsewhere.

The fix is to rename the parameter to `levelIdVal`, following the same `...Val` pattern as `levelGameTypeVal`, and update the three places in the body that use it. I'm renaming only, so behaviour stays the same: the same field assignments and the same two `setVal` calls with the same value. C# callers that pass the argument by position are unaffected. Any caller using the named argument `ind:` would break, so that still needs a quick search. No new test is needed beyond confirming that the project compiles.